The SOLDETIX/BEST LFC202 LeLoc mapping library is spread over several source files. Each one declares the class on its own with its own identity, so the pieces conflict instead of forming one library. They should build as a single class with exactly one identity.

Right now this file declares SOLDETIX_BEST_LFC202LeLocMappingLibrary as a plain class deriving from LFC202MappingLibrary. It carries a MappingLibraryIdentity with hash 9258fe48…, CodeGenTime.NotSupported and the tags "SOLDETIX" and "BEST". Other files declare the same class name with the same hash but different CodeGenTime values, such as LeLoc and AtBuildTime. As separate full declarations they probably clash as duplicate types. Even merged, the identity attribute would be applied several times with values that disagree.

I'll make every piece of the class partial and keep the identity only on the part that holds the constructor. Here I turn the attribute into a comment that says where the identity lives, so the hash and tags stay visible to readers. I'll do the same for the LFC100 and BEST-only libraries, which have the same problem. Dropping usings that become unneeded also needs a check. A test should use reflection to confirm the type has exactly one MappingLibraryIdentity, with the expected hash and tags. It should also confirm that the mapping methods from every part are present.